The cheque-building code filters order items with a clumsy type-check-then-cast chain, and the plugin mixes naming styles: a lower-case result property, a terse `dt` variable and an unused using directive. Tidy this up so the plugin reads consistently and is easier to maintain, with no change in behaviour.

Right now the cheque builder walks order.Items twice. First it picks product items with Where(a => a is IOrderProductItem).Select(a => a as IOrderProductItem) and then keeps those that are not Deleted and have a non-zero Price. Then it picks compound items the same way and keeps those that are not Deleted. OfType<T>() does the type test and the cast in one step and yields exactly the same sequence. Items that are not of the type are still skipped, so the cast cannot produce nulls. The Deleted and Price filters stay as they are, so the cheque contents do not change. I keep the existing lambda name orderItemProduct on the compound loop so the edit stays small.

The same cleanup pass renames PCXResult.active to Active to follow .NET property casing. Every initializer that sets it and the notification code that reads result.active have to move to the new name. Those sites probably still need a search to confirm none are missed. I also rename dt to discountType and drop the unused `using Newtonsoft;`. A test should show that a mixed order with deleted, zero-price and compound items produces the same cheque lines as before.